When a row's cells are mirrored after the "CR" marker, cells whose letter code has an L but no R still end up in the mirrored list. They come back duplicated or mislabelled in the generated level code. Only the right-side cells should be mirrored.

The code splits the cells after the leading "CL" run. `med1` holds everything before the first "CR". `med2` should hold the right-hand cells from "CR" onward, converted to left-hand cells. `med3` holds the cells in that same range that have no R. Today `med2` swaps 'R' for 'L' in every string first and only then keeps those whose letters contain "L". So a cell that was already L-lettered, with no R, passes as well. That cell also lands in `med3`, since `med3` keeps the non-R cells. It is therefore added twice and treated as a mirrored right cell.

The fix is to filter on "R" against the original letters and only then rename. That makes `med2` and `med3` a clean split on whether R is present. Filtering first is better than tightening the post-replace check, because after the swap the origin of an L is lost. The swap still replaces every 'R' in the whole string, not only in the letter code, as it does today. A test should build sections whose rows mix L and R cells after "CR". It should check that each cell appears once in the level code and that only R cells are renamed.